Connecting the Modbus TCP master to a port where nothing is listening does not fail; the object comes back as if it were connected, and the failure only shows later. The refusal should surface right away as an error. Separately, a holding-register read should return register values rather than raw payload bytes.

Today the constructor calls `BeginConnect` and only checks `AsyncWaitHandle.WaitOne(3000, true)`. A refused connection completes quickly, so the wait succeeds and no error is raised. The socket is left unconnected, and the problem only appears later as a null from `WriteData`. I will call `EndConnect` after the wait. It rethrows the real `SocketException` and also finishes the async operation. That is better than checking `Connected`, which would hide the cause. `disconnect` should close the socket outside the inner block, so it is closed on every path.

`SendFc3` copies four raw bytes, so `values[0]` is the high byte of the first register. I will decode each pair as a big-endian word for `readings.Length / 2` registers. Callers must pass an array with enough room; the version check's four-element array is probably fine.

The tests should read one register and see 12 in element 0. A second test should expect a `SocketException` when connecting to a free local port.